Opening the filter settings for a test item or for the parameter studio protocol crashes with a null reference when no filter object has been created for it yet. A missing filter should behave like empty settings, so the data source gets initialized the normal way and the user can continue.

The method picks the filter settings from nmti.Filter when a test item is given, and otherwise from nmpi.ParamStudioProtocolFilter, reading m_FilterSettings directly. The comment above it already notes that neither nmti.Filter nor ParamStudioProtocolFilter is checked for null. When the chosen filter object does not exist yet, that dereference throws. This happens before the block that is supposed to initialize an empty data source when fpsArray is null or has Count 0.

I'll first choose the source filter with the same nmti != null test, then take m_FilterSettings only if that filter is non-null, and use null otherwise. That way the existing "null or empty" initialization branch handles the missing-filter case too, with no separate early return and no duplicated setup. Whether that branch also has to create and attach the filter object still needs a look. A test should cover both a test item without a filter and a project whose ParamStudioProtocolFilter is null: each should reach initialization without throwing.